Opening a detached session window builds its system menu with separator entries whose item text is passed as a null string. Where the runtime or platform layer does not handle a null string for that argument, building the menu can probably fail. The detached window's menu (Re-attach, and for VNC the key-send and refresh items with their separators) should build reliably everywhere the app and its tests run.

In frmDetached the system menu is fetched with GetSystemMenu and extended with AppendMenu. Every separator call passes MF_SEPERATOR, an ID of 0 and Nothing as the item text. For a separator the text is never shown, so the argument only has to marshal cleanly. The test support runs frmMain on Mono with a SQLite database, so this window probably gets opened outside plain Windows. A null reference marshalled into AppendMenu's string parameter is the likely weak spot there: the declaration or the interop layer may reject it or treat it badly.

The smallest fix is to pass an empty string at all three separator calls: the one after the window opens, and the two in the VNC branch (intImageIndex = 3). This keeps the AppendMenu declaration and the flags as they are. I could instead add an overload that takes IntPtr.Zero, but that touches the declaration for no visible gain. The IDs 1000 to 1004 and the WndProc matching on WParam stay unchanged. A test should open a detached window, for a VNC connection and for another type, and check that it opens without an exception and that the menu is built.